The two methods that read the audit log (loading the day's rows into the grid and loading one row's payloads for parsing) use confusing local names. The connection-string builder is called `m_connection`, which reads like a form field and like a connection rather than a builder. The data reader is called `reader2` although there is no first reader. Anyone maintaining this code has to stop and check what these names refer to. The locals should have plain, accurate names, and nothing about how the log is queried, shown or parsed should change.

Both methods build a connection string from the DB server, user and password boxes plus a catalog box. For the grid load the catalog is `logDb.Text`. The detail view uses `logDb.Text` first and then `ansiDb.Text` for the parser. The local holding that `SqlConnectionStringBuilder` is named `m_connection`. The `m_` prefix is the usual marker for an instance field, and "connection" suggests a `SqlConnection`. Neither is true: it is a method-local builder, and the real connection is `sqlCon`. The reader that walks the results is `reader2` in both methods, and no `reader` or `reader1` exists anywhere in them. The names mislead without doing anything useful, so I want to rename them. I will use `bldr` for the builder and `reader` for the data reader.

I'm doing this as a rename only. Pulling the repeated builder setup into a helper would be tempting, because the detail view builds it twice with only the catalog differing. But that reshapes the grid-load path, and there the box reads deliberately happen inside an `Invoke` because a date change runs this on a worker thread. Keeping the same structure means the cross-thread handling stays exactly as it is. The lambda passed to `Invoke` captures the builder local. After the rename it captures `bldr` in the same way, so the values are still set on the UI thread before `ConnectionString` is read on the worker.

In the detail view the builder is reassigned with a fresh `SqlConnectionStringBuilder` for the ANSI catalog, and that string goes to `AnsiParser5010.ANSIReader`. That reassignment has to follow the new name too, or it would fail to compile or silently hit something else. That is the one edge worth checking. If the form class declares a field called `m_connection`, the old local was shadowing it, and after the rename any missed reference would quietly bind to the field instead of failing. I still need to look for such a field. I'll make sure every use inside these two methods moves to `bldr` and none is left on the old name.

The reader rename touches every column read in the grid loop. That covers indexes 0 through 12, 15, 16, 17, 19 and 20, each in its own try/catch, plus the `Close`/`Dispose` calls after the grid is bound. In the detail view it covers the `using` block with `Read`, `GetString(0).Substring(6)` and `GetString(1)`. The indexes, the per-field exception swallowing, the `@Min`/`@Max` range from midnight to 23:59:59, and the `@ID` query all stay identical. I'm not touching any of that logic, including the comments that describe column-order dependence and the six-character trim.

Nothing outside these methods should need to change. Both names are locals, so no callers, designer code or other files refer to them. A compile will catch any reference I miss, apart from the shadowing case above, which is why I'm checking for a field.

For verification, the build must succeed. Then the behaviour should match what it was before the rename. Picking a date should fill the grid with the same rows and columns, including when the date change comes from the worker thread. Selecting a row should still load the inbound and outbound payloads and produce the same parsed output against the ANSI database. A test that pins this down would load a known day and compare the bound `LogRow` values against expected ones. It would also check that the parser receives a connection string naming `ansiDb` as its catalog, not `logDb`.